The CustomPicker's rounded border takes its fill from the control's BackgroundColor. Setting BackgroundColor also paints the view's normal background, so the two conflict. Changing the colour after creation also does not repaint the fill. The picker needs its own fill colour, separate from BackgroundColor, that updates live the way BorderColor already does.

Right now the picker renderer builds a GradientDrawable with SetCornerRadius(10), a stroke of (int)BorderThickness in BorderColor, and a fill from picker.BackgroundColor.ToAndroid(). Reusing BackgroundColor probably clashes with the platform's own background handling, which can also set the native background. I'll give CustomPicker a dedicated FillColor bindable property and read that when building the border. I'd rather do this than special-case BackgroundColor in the renderer. The renderer already rebuilds the drawable when BorderColor changes, so FillColor changes should go through the same property-changed path. I still need to check that path.

Callers that set BackgroundColor to get the fill have to switch to FillColor. This script sample and the Droid test both need that. The test should check the initial drawable string ("Gradient #FFFFFFFF radius 10 stroke 1 …"). It should then set FillColor to Yellow and check that the background becomes #FFFFFF00 while the red stroke stays.